The battle test fixture builds BattleMain by hand on a bare GameObject and patches each child's back-reference to it by reflection. So tests run against objects that no real battle ever has, and they miss wiring bugs such as duplicated state managers. The fixture should get its battle objects the way a quest's battle wave really makes them, with every part sharing one state manager.

Today the BattleScene constructor boots GameSystem from its prefab but then does `new GameObject("Battle").AddComponent<BattleMain>()`. It then sets `battle_main_` by hand on the state, the condition manager and the damage controller, which copies what a scene would have linked. Any field missed there, or any extra BattleStateManager that BattleMain's prefab or startup would create, is invisible to the tests. The better route is to let the game build the battle itself. The Quest scene's SceneState makes BattleMain from its prefab when a wave's scene list asks for "Battle". So I call `Player.Boot.MakeScenes()`, add "Battle" to `quest_data_system.scene_list`, call `scene_ctrl.setScene("Quest")`, and wait with `Session.Wait` until `FindObjectOfType<BattleMain>()` returns one. I considered finding the Battle scene's prefab and instantiating it directly, but that would still skip the path the game takes, so going through the scene controller is closer to the truth.

With the prefab doing the linking, the `SetField` calls for `battle_main_` go away. The later ones for `back_ground_ctrl` stay, because the battle's loading supplies that. `system.Init(state)` also stays. I need to check that MakeScenes does not clash with MakeGameSystem, and that the wait cannot hang if the scene never spawns BattleMain. Probably Session.Wait has a limit, but that still needs a look. To pin the sharing invariant, the fixture asserts that there is exactly one BattleStateManager, which brings in Xunit. The header comment changes to describe the new origin.